The crow test builds its own scene: it borrows level f06 and adds a crow, a crow spawner and a Stealable seed pile just for the test. Level f02 in the test scene builder is still essentially empty. f02 should carry its real content: beds, seed piles the crow goes after, a seed stand and its crow. The crow test should then play f02 as it is, so it checks the level's actual behaviour and not a one-off setup.

Right now ACrowStealsASeedPileUnlessAWorkerChasesItOff plays "f06" with a CrowScene callback. That callback creates the crow enemy, a CrowSpawner with spawnchance 100, spawnlimit 1 and spawntime "1 1", and a single Stealable pile "seedRes1". The bonus and special-object tests patch their own beds and seed piles onto f02 in the same ad hoc way. Once F02 in LevelScene builds BedPlant1..3, Stealable seedRes1..3, the seed stand and a crow spawner with spawntime "3 6", this test can call Play("f02", null) and drop CrowScene entirely. I'm not keeping the helper and pointing it at f02, because that would stack a second crow and pile on top of the level's own. The name seedRes1 stays the same, so Get<Obstacle>("seedRes1") still works.

The crow now spawns later, after 3–6 s instead of 1 s. The first wait for IsInvoking("StealAction") allows 10 s. That has to cover the spawn delay plus the flight to the nearest pile, so I should check it still passes reliably. With three piles the crow picks the nearest one. The assertions only pass if that pile is seedRes1, so I should confirm the spawner and pile positions make seedRes1 the nearest. The comment needs to be reworded to describe f02's crow. The test should still pin both cases: without a chase the pile is taken, and when a worker is sent to the crow first it is chased off.